Solid rock cells are not treated as unmined ground the way earth cells are, so they probably get skipped wherever the game looks for ground still to be dug out. Rock should count as unmined ground too, so players can mine through it.

The terrain template table builds one shared set of solid bits: Solid, IsWaterBlocking, Ground, Elevatable and Mountain. The Earth template adds Earth and UnminedEarth to that set. The Solid template adds only Rock. Anything that keys on UnminedEarth, such as mining mark placement, probably ignores rock cells. I could teach each of those consumers to accept Rock as well, but that spreads the rule over several places. Putting UnminedEarth on the Solid template keeps the rule in the one table every land cell is built from. Powdery also lacks the flag. I'm leaving it alone for now, but whether it should carry the flag still needs a look.

Because the template carries more bits than Solid alone, any check that compares TerrainFlagsAt with Solid by equality cannot match a rock cell. IsSolid and IsSolidOrExternal in the simulation need to test the Solid bits with a mask. The aliases that read those bits, such as MovementProhibited and IsOpenSpace, also need review. Tests should pin that the Solid template has both Rock and UnminedEarth, that mining mark search finds rock cells, and that IsSolid returns true for rock and earth but false for floor and air.